A regex navigation filter in Or mode never matches when nothing is chained to it, even if its own expressions match the relation. So a standalone Or filter, such as one built from a list of relation-type patterns, filters out everything. It should match whenever its own level matches and there are no chained filters.

In Match, the Or branch first checks this level with _Match(r, true). If that passes, it sets rc to false and then loops over _chainedFilters, setting it to true if any chained filter matches. With an empty chain the loop never runs, so rc stays false. The doc comment even states this outcome: "an Or with no chained filters never matches". That makes an unchained Or filter useless. The smallest fix is to start rc as _chainedFilters.Count == 0. Then an empty chain passes once this level matches, and a non-empty chain still needs at least one chained match. I'll reword the summary comment to match.

Tests should build a Down "contents" Relation and check three things. A standalone RegexNavigationFilterOr on relationtype=contents matches it. One on revision_list does not, so this level's own failure still rejects. A RegexNavigationFilter with an added Or expression on direction=Down still matches, which keeps the chained path covered.